The bookings list shows a separate date header for each booking made today at a different time, so one day appears split into several sections. All of a day's bookings should sit under a single header for that date, so the list reads clearly.

The bookings test currently books only one appointment, at 15, so it never catches the header being repeated. The bug probably comes from how the bookings screen groups rows for its DateforList headers. The key likely includes the time of day, so two bookings on the same date at different hours each get a header. I need to check that grouping in the list code. The fix should compare on the date alone, not on the full DateTime, and the header should keep its current date format.

For the test, I'll book two appointments today at different hours, probably by passing 15 and 16 to Book. Then I'll count how many DateforList headers carry today's date formatted as "dddd, MMM dd, yyyy" and assert there is exactly one, using Regex.Matches. That needs the System.Text.RegularExpressions import. The existing checks should still pass: the 03:00 PM row and the staff name, and the staff row still opening AppointmentDetailsActivity.